The world-select unlock script, like several other menu scripts, still depends on Boo and UnityScript runtime helpers. String keys for PlayerPrefs are built through `RuntimeServices.op_Addition`, components are fetched with `GetComponent(typeof(...))` plus a cast, and the skip-menu loops are manual index walks. This makes the script harder to read and ties it to runtime libraries we want to drop. Rewrite it as plain idiomatic C# with no dependency on those namespaces. Behaviour must stay the same: the same PlayerPrefs keys, the same text, the same offsets, and the same objects shown and hidden.

Right now `worldselectunlock` imports `Boo.Lang.Runtime` and `UnityScript.Lang`. As far as I can tell, the only thing it takes from them is one call to `RuntimeServices.op_Addition`. That call joins the prefix of `name` up to the first underscore with `canbeunlocked_text`, and the result is the key checked with `PlayerPrefs.HasKey` to set `previous_world_completed`. Both operands are strings, so ordinary `+` concatenation gives the identical key. Once that call goes, neither import is needed. The sibling scripts (`pause_skip_button`, `unlock_button`, `split_replay_button`) get the same cleanup so the whole set stops depending on those runtimes. Any other files still referencing them need a separate look.

The rest of the file is readability work. I want each change to be mechanically equivalent. Two places cast `GetComponent(typeof(TextMesh))` to `TextMesh`, and those become the generic `GetComponent<TextMesh>()`. If the component were missing, the old code would fail when it dereferenced a null `TextMesh`, and the new code fails the same way. No new failure mode appears.

The position tweak in the not-enough-orbs branch first reads `position.x`, subtracts an offset into a temporary, copies the vector, assigns `x` and writes it back. I collapse that to: copy `transform.position`, apply `x -= 6f` (or `5.5f` for the icon), and assign it back. `Vector3` is a struct, so I still need the copy-and-reassign step. I can't assign to `transform.position.x` directly. The offsets, the `0.8f` scale and the "x8 required!" text stay exactly as they are.

`show_worldskipmenu` and `hide_worldskipmenu` walk `gos_skip` with a manual index and length. A `foreach` over the array visits the same elements in the same order and sets `active` the same way. One edge case: if `gos_skip` were null, both forms would throw, so nothing changes there. `gos_skip` is filled by `FindGameObjectsWithTag("SkipMenu")` in the same method that instantiates the menu. Whether these methods can run before that happens is an ordering question about the existing code, and I'm not touching it. I'm also keeping the deprecated `.active` property and not switching to `SetActive`. That switch would be a separate change, because `SetActive` differs from `.active` in how it affects hierarchies.

To check this, I'd confirm the script compiles without the two namespaces. Then I'd confirm the same PlayerPrefs key is consulted: a saved `<prefix>` plus `canbeunlocked_text` entry should still mark the previous world as completed. Next, with fewer orbs than `unlock_amount`, the amount text should read "x8 required!", and the label and icon should shift left by 6 and 5.5 units. Finally, showing and hiding the skip menu should toggle every `SkipMenu`-tagged object.